The clipboard helper GetClipboardContent names its clipboard data object with an opaque placeholder, obj2, which makes the method harder to read and maintain. It should use a descriptive name, and its behavior must stay exactly as it is.

GetClipboardContent takes the object from Clipboard.GetDataObject(). If it is not null, the method reads GetFormats(). It returns Text data when present and otherwise UnicodeText, then handles a null result. All of this goes through a local called obj2. The name says nothing about what the value is. Nearby code has the same problem, with names like stringBuilder2, attribute2 and key. I am renaming those to request/response, pageId/indexText and lastArea in the same pass, so this method should match.

This is a rename only: obj2 becomes dataObject in every use in the method. I am not tidying anything else. The unused formats array and the Text-before-UnicodeText order stay as they are, because reordering or removing code would change behavior in a change meant to be mechanical. I need to confirm that no obj2 reference is left and that dataObject does not shadow another name. No new test is needed. Existing behavior stays the same: null clipboard, text present, Unicode only, and neither format.